The shared element-base helpers that many visual elements call to answer element-info requests have names like Bl and Gf, which say nothing about what they do. Anyone reading an element's info handler has to jump into the base code to find out that one answers the general request and the other deals with the position request. These helpers should have descriptive names at every call site, and the comments that mention them should match, so the element code reads on its own. Behaviour must not change: same arguments, same results, same write-back of the element's index.

In this element's info handler, when an input object is set and LastIndex is zero or more, inputManaged becomes true if the input's own GetElementInfo reports Fg.ali. A zb request stores Param1 into LastIndex as a DINT through DWORD_TO_DINT and returns AccessRead. Further down, the general path wraps LastIndex in an IntWrapper, takes Position, and calls Visuelembase.Bl. It passes the frame's IsEnabled and IsFocused, plus a flag that is true only when an input exists and inputManaged is false. It then copies the wrapper value back into LastIndex. A zd request instead calls Visuelembase.Gf with the info and Position. The comments call these helpers Bl and Gf, which tell a reader nothing.

The need is readability, not a fault. Bl is the common answer to an element-info request, used in the same way by the table, alarm, rectangle and frame elements and others. Gf handles the position request. Gv, called from the table code, is the default input handling for events an element does not take. I am giving them the names AnswerElementInfo, HandlePositionRequest and DefaultHandleInput on the base type. In this file only the first two are used, so I update those two calls and the two comments that name them. I check each comment against what the code does: the zd path does reach the position helper, and the general call is what inputManaged stops from taking over the input.

I could keep the short names and add forwarding methods with readable names. That leaves two names for one operation, and callers would drift between them. A rename of the declaration plus every call site keeps one name and lets the compiler find any caller I miss. For the same reason I am not adding a wrapper inside this element. The argument lists and the IntWrapper write-back stay exactly as they are, so every caller keeps the same order of effects.

The rename reaches beyond this file. Every element that calls Bl, Gf or Gv has to switch in the same change, or the build breaks, and comments in those files that name the old helpers should follow. One caller has a local whose long name happens to contain "Bl". That is only a local, and renaming it is optional noise I would rather leave out. The base type that declares the three helpers needs a careful look, so that only the methods are renamed and no unrelated member with a similar short name is touched.

Since behaviour must not move, the first check is that the whole solution builds with no remaining references to the old names. A behavioural test on this element should pin down that a zb request sets LastIndex from Param1 and returns AccessRead. It should check that a zd request returns whatever the position helper returns. It should also check that the general path writes the helper's changed index back into LastIndex and passes the input-available flag as false when the input reports ali.